Two shop problems need fixing. Pressing ShopRight and then ShopLeft in quick succession starts two scrolls at once, and they fight, so the shop container ends up off its page. Buying a product whose scene is missing from the scene holder indexes the scene list with -1. It should instead log the missing scene and leave input unblocked.

In ShopManager, MoveByIndex clamps _currentContentIndex and calls StartCoroutine(MoveToPosition(...)) every time. It never stops a scroll that is still running, so two back-to-back clicks leave two coroutines lerping the container toward different targets. I'll keep the running coroutine in a field and stop it before starting a new one, so the latest request replaces the earlier one. Ignoring new clicks while a scroll runs would be the other option, but it makes the arrows feel unresponsive. In the scene holder, a type with no matching entry gives FirstOrDefault null and IndexOf -1. OpenScene only checks index >= Scenes.Count, so -1 reaches the list. I'll make the guard reject negative indices as well, log "Scene with {index} index not exist", and return. Input is still released by the end callback. I'll also update the comment at the lookup.

For tests, I'll extend the shop scroll test. It clicks right then left at once, then right again, and asserts the container settles at -2.5 on x. A second test removes the Wool scene, buys wool, and checks that the log contains the -1 message and that GeneralSettings.IsBlockInput is false.